The add-funds dialog's ad button can be pressed even when no ad reward is offered. When ads are available but the reward value is zero or negative, the label does not promise a reward, yet the button stays enabled. Enable it only when a positive reward is actually offered.

When the dialog opens, the label text gets the "View ad to receive $…!" offer only when ads is true and adValue > 0. The UIButton found above AdsLbl, however, has its isEnabled set from ads alone. The existing comment even records this split. So with ads available and a non-positive adValue, the button is live while the label offers nothing, and pressing it would probably start an ad for a zero reward. Making the enable use the same condition as the label keeps the two in agreement. That is simpler than changing the label to match the button, and it avoids ever offering a worthless ad.

The comment needs rewording to describe the single rule. Tests should cover three cases: ads with a positive value (enabled), ads with zero (disabled), and no ads (disabled). The BuyFundsBtn loop that follows is left unchanged.